The projections file has a duplicated `using System.Collections.Generic;` directive, which draws a compiler warning. Some interface members also spell out fully qualified type names although the namespaces are already imported. Clean this up so the file compiles without the warning and reads consistently.

At the top of the file, `System.Collections.Generic` is imported twice. The compiler flags the second import as a duplicate, and it adds nothing. Despite that import, `IEventSequenceNumberAllocationProjection.AllocatedNumbers` is declared as `System.Collections.Generic.IList<string>`. The form-type member in the interface around line 396 also uses the fully qualified `VALNEVIK.Huxley.API.Enums.CompanyDefaultFormType`, even though `VALNEVIK.Huxley.API.Enums` is already imported. These are probably leftovers from code that was pasted in or generated.

I'll delete the redundant using and shorten both members to `IList<string>` and `CompanyDefaultFormType`. The types behind the names stay the same, so implementers and callers are unaffected. The one risk is ambiguity: another `IList` or `CompanyDefaultFormType` visible in the `VALNEVIK.Huxley.API.Projections` namespace or through an import would make the short names resolve elsewhere, so that still needs a check. No behavioural test applies. A clean build without the duplicate-using warning is enough.